The test helpers in the growth test suite have opaque numbered names: P9Net, P8Growth, P5Scene, P10Server. A reader can't tell from the name what each one does. The wing, title and achievement tests read like puzzles because of this. The helpers should have names that say their role, such as a link to the game server or a scene/UI helper, so tests are easier to read and maintain. Test behaviour stays exactly the same.

Each wing test opens a session with P8Growth.Start(), which returns a P9Net that is disposed at the end of the using block. The tests then call P9Net.Pump to wait on conditions and P9Net.Find<T> to locate open windows such as WingUI. They call P5Scene.ForgetWindow to clear a cached window, and one test calls Tests.Dungeons.P10Server.StartUp for the player model config. The names encode some ordering rather than purpose. So someone reading the WingRest test has to open each helper to learn that one is the server connection and another prepares a growth-test role.

I'm renaming these by role. P9Net becomes ServerLink, since it holds the session, the server lock and the role. P8Growth becomes GrowthRole. P5Scene becomes UiScene. P10Server becomes WorldServer. This is a pure rename, so every call site across the growth tests has to change together: wing, wing occupation, title and achievement tests. The same goes for the dungeon namespace reference and the helper definitions themselves, which I still need to go through. Keeping the old names as aliases would leave two vocabularies in use, so I'll change them all. None of the test logic, assertions, Pump timeouts (3000, 20) or label strings change. The existing tests are the check: they should compile and pass as before. Any reference I miss will surface as a compile error rather than a behaviour change.